On an Ultralight C card, once a read of a protected page has been refused, calling ulcAuthenticate with the correct key no longer leaves the card usable, and the next read still fails. Authentication should work after a refusal so later reads of protected pages succeed.

Right now ulcAuthenticate starts exchanging the authentication frames straight away and assumes the card is still selected. After a refused read the tag probably drops out of the selected state, so the authentication runs against a card that is not listening, and the read that follows fails. Other paths in this class seem to rely on SelectCard and the mSelectNeeded flag to recover. So I call SelectCard at the top of ulcAuthenticate rather than making every caller re-select on its own. I also wrap the final TransmitCard in a catch for RFIDException that sets mSelectNeeded and rethrows. A failed final step then forces a fresh select on the next operation, and the caller still sees the error. I still need to check that SelectCard does nothing harmful when the card is already selected.

The test should set AUTH0 so that reads from page 8 onward are protected, which means writing to page 0x2A. It then checks that Read16(8) throws, authenticates with the key, and asserts that Read16(8) returns 16 bytes.